The flow-boundary glyphs for north/south and east/west cell pairs still refer to the older symbol names (up, down, left and right arrows). The rest of the boundary-condition rendering is moving to the shared geometry symbol set, which names these directions by compass point. As a result this code no longer lines up with the symbol type used elsewhere and blocks that move. Both the 2-D face glyphs and the 3-D cell-center glyphs should draw from the shared symbol set. Each cell should still show an arrow pointing the same way it does today.

There are two paths that decorate paired flow cells. The 2-D path runs BakeFaceGlyph over g.NS and g.EW. The 3-D path calls SymbolGlyphBridge.Bake at each cell center, sized at a quarter of the cell radius. Both choose their glyph from SymbolStyle.Arrow_up, Arrow_dn, Arrow_right and Arrow_left. Nearby rendering code is switching its SymbolStyle alias from the Visualization.Styles enum to EVRALIX.Common.Geometry.SymbolStyle. That enum spells directions as North, South, East and West. The arrow names probably don't exist there, so this file has to follow the same vocabulary or it will stop compiling once the alias changes.

The mapping is direct. Up becomes North, down becomes South, right becomes East and left becomes West. The north cell keeps a north-pointing glyph and the south cell a south-pointing one. The existing comment that the west cell gets a LEFT arrow remains true, provided West in the shared enum really draws a leftward arrow. I still need to confirm that. In the shared set, North and its siblings might render as face-edge arrowheads rather than full arrows. If so, the look would change even though the direction stays correct, and that is worth checking visually in both views. I also need to check where this file's SymbolStyle comes from, because it probably needs the same alias update as its neighbours.

One alternative is to add Arrow_* aliases to the shared enum, or to keep a small translation table here. I'd rather not. Either option keeps two names for one concept, and other callers are already renaming their symbols to the compass forms. Renaming at the call sites is the smaller and clearer step. I'm leaving the 3-D sizing and pens (nsPen, ewPen, StyleNS, StyleEW) alone.

A test should build a grid with one NS pair and one EW pair. It should then check that the baked shapes use North on the north cell, South on the south cell, East on the east cell and West on the west cell, in both the 2-D and 3-D paths. It should also check that the 3-D glyph size still equals 0.25 times the cell radius.